The matrix dialog's GetMatrix reads values from boxes the dialog never creates. When the order is smaller than the dimension plus one, reading the grid throws or picks up the wrong boxes. It should return exactly the grid the dialog shows: order columns of two values each.

At present GetMatrix parses dim and order, then builds a (dim+1) by dim matrix and reads box i*dim+j from pan2.Controls. The order handler builds something different. It fixes dim at 2 and creates only order*2 boxes. So whenever order is below dim+1, the loop indexes past the end of the panel's controls. Even when it stays in range, the shape follows dim rather than the columns the user actually sees. The cause is that the reader was written for a layout the handler never produces.

I want the reader to follow the handler's layout. It should make order rows of two entries, taking column i from boxes i*2 and i*2+1. I prefer this to changing the handler to build (dim+1)*dim boxes, because the handler's grid is what users fill in. An order of zero simply gives an empty matrix. A test should set order to 1 and to 3, fill the boxes, and check that GetMatrix returns order arrays of length 2 in box order, without throwing.